The HH minigame (the hydra that eats thrown food) has no scene in the test harness, so it cannot be played or checked the way the other pooled minigames are. A scene is needed that gives the HH manager and hydra everything they expect, at a 1920x1080 camera, so that a test can play a real round. In that round, a tap clears the tutorial and the hydra wakes. Two fingers then hold the side heads open. A good food that meets a tongue scores 60, a bad one costs a heart, and the third lost heart ends the game with time still left. This matters because the minigame's scoring and its end condition are not tested today.

The scene builders in this class each set up one minigame from plain objects: a camera, markers, renderers, a pool, and the scripts with their fields filled in. The dino scene ends this way, with its pool handed to the manager. There is nothing yet for HH. HH_GameManager and HH_Hydra have many references that must not be null, and the manager would probably fail on the first frame without them. So I am adding an `Hh` builder. It should sit beside the others and reuse the same helpers: Camera, Prefabs, Marker, Child, Renderer, Prefab, Pool, Box, Clip and Sprite.

On the manager, six GameObject fields have the same names as the sprites they stand for: boat, fish, monster, cloud1, cloud2 and heartBroken. I set those by reflection in one loop rather than writing six near-identical assignments. The rest I assign by hand. cloudTut1 and cloudTut2 are animator children, endPointCloud is a marker's transform, and hydraWakeUp is a clip. The lists are foods, leftPoints and rightPoints, hearts and heartsBroken, and texts. I also add the start markers the manager probably finds by name: the startCloud ones, fishStart and boatStart. The throw points go three on each side, at x -900 and 900, spaced 50 apart in y. There are three hearts and three broken hearts as Images, which matches the three lives.

The food prefab needs a SpriteRenderer, a Rigidbody2D, an AudioSource and a CircleCollider2D of radius 30. Its HH_Food gets separate good and bad sprites, plus bubbles and waterUp particle children. The test tells good from bad by comparing the renderer's sprite to `good`, so the two sprites must be different objects. Sprite() probably returns a new one on each call, but I still need to check that. The pool goes into foodSpawner. I leave foods empty, since the manager probably fills it as it spawns.

The hydra's body carries an Animator. Its controller lists the base layer and the Left/Mid/Right head layers in normal, Sleep and Sick forms. The hydra probably looks its layers up by name, so a missing one would give a bad index. hydra.leftPoint and rightPoint sit at -200 and 200 and mark the touch zones. barf and normal are clips, and an icon_mid renderer is there too. Each of the three heads is a marker under the body at x -300, 0 or 300. Under each head is a tongue: an AudioSource with a 100x400 trigger box and a particles child. There is also a text child with a MeshRenderer and TextMesh, which I add to game.texts, and a textPoint child. The tongue is tall so that food falling or arcing into a head's column touches it.

The tricky parts are the positions. The test's fingers at ±600 must fall outside the ±200 points. The thrown food must reach the side tongues at ±300 while they are held open. The end-of-game cloud marker has to exist even though a round probably does not reach the point where it is used. If some other lookup inside the scripts expects a named child that I have not added, the test's empty-error check will show it, and I will add the child.

The test should play "HH" with this builder. It taps once and checks that cloudTut2 goes inactive, lets the hydra wake, then holds two touches on the sides. On each physics frame it finds foods touching a tongue and sends OnTriggerEnter2D. After each one it asserts the score is 60 times the good count. It should pin down that exactly three bad foods end the round, that the summary score equals 60 times good, that time remains, and that there are no errors.